In the material property grid, the rolling-shear entries "Gr,m" and "Gr,05" carry the same tags as the ordinary shear moduli "Gm" and "G05". Any code that keys on the tag cannot tell them apart, so edits to the rolling-shear values may be read as, or overwrite, the shear moduli. Each rolling-shear row needs its own identity.

The grid builder adds one row per material property and gives it a Tag, probably so the value-changed handler can write the edit back to the right field on Mat. The rows for Mat.Grm and Mat.Gr05 have the same tags as the shear-modulus rows, "Gm" and "G05". Those tags collide with the earlier tangential modulus rows, so a handler switching on the tag would send a rolling-shear edit to Gm or G05, and Grm and Gr05 would never change. I'll give them the tags "Grm" and "Gr05", which match the property names the way the other tags appear to.

I still need to check that the handler that reads these tags has cases for "Grm" and "Gr05". If it doesn't, I have to add them or the edits will be silently dropped. A test should edit each rolling-shear row and confirm that only Grm or Gr05 changes, and that Gm and G05 stay the same.